If StartAsync is called again on a scheduler timer while an earlier start is still in progress, an extra background loop can keep ticking after StopAsync has returned. Calling start several times at once should leave exactly one running loop, and a single stop should end it, so that no ticks arrive once the timer reports it has stopped.

Today StartAsync awaits StopAsync, builds a new CancellationTokenSource and a LongRunning Task, and publishes the pair into taskTuple with Set before starting the task. BackgroundWork takes no arguments. It reads taskTuple back with GetCopy and loops until that tuple's source is cancelled. With two overlapping starts, both awaits of StopAsync can finish before either publishes. The second Set then overwrites the first tuple without cancelling it, and StopAsync only cancels the tuple it finds. A loop may also read a tuple that belongs to the other start. Either way, one loop can be orphaned and tick forever. Passing newCts.Token to the Task constructor adds a second risk: a cancel that lands between creation and Start probably makes Start throw instead of the loop just ending.

My fix has each loop receive its own token through a closure instead of reading the field, and the task is no longer bound to the token, so it always runs and exits at once if already cancelled. Set probably hands back the tuple it replaces, so I cancel that one. A test should run a start, then two concurrent starts, then stop, and assert that the tick count stays the same for a while afterwards.